The armament room spawner's box-placing method uses cryptic local names. "con" holds whatever box already occupies a slot, and "i" holds the newly created box. Anyone reading the slot check and placement code has to work out what each one means. The names should say what each variable holds, with no change to how boxes are placed, so the logic is easier to follow and maintain.

InstatiateBox picks a random placeholder under the slots container, transform.GetChild(3).GetChild(1). It reads an ArmamentBox component from that slot into "con" and returns false if one is found, so boxes do not stack. Otherwise it instantiates the prefab into "i" at the placeholder's position, parents it to the slots container, copies the placeholder's local scale, and destroys the placeholder. The behaviour is fine for this task. The problem is only that "con" says nothing about an existing box and "i" reads like a loop index rather than a GameObject. I am renaming them to placedBox and box. The same kind of cleanup is going through other spawners and pickups in the project.

This is a rename of method locals only, so nothing outside InstatiateBox needs to change. I am leaving the repeated GetChild chains and the control flow exactly as they are so the change stays a pure rename. Nothing new needs a test. Existing play should still spawn one box per successful attempt, and a chosen slot that already holds a box should still make the attempt return false.